When the app terminates or crashes on an unhandled exception, the saved events and the crash report sit unsent until the next launch, or are lost, because posting happens in the background and the process dies first. Before exit, they should be sent and answered, waiting no more than a few seconds.

Today WebPostBlob in WebPoster40 starts an asynchronous request and returns at once. The response callback runs later, with its own try/catch. Nothing records whether a post is still outstanding, so the terminate and unhandled-exception paths cannot wait for the answers. I will keep a static count of posts in flight. I increment it when a post starts and decrement it in a finally block inside the callback. The outer catch also decrements, for when setup throws before the callback is queued. Then a bounded SpinWait.SpinUntil on the count reaching zero lets callers wait without blocking forever on a dead network.

The caller in the web API layer has to trigger communication, wait for the old-journal flush, then wait for the posts. flushingOldJournals becomes volatile for the spin. There is an edge case: if the exception comes after the increment but before BeginGetRequestStream, the count still drops correctly. If it comes after the callback is queued, the callback decrements again, so that is worth a look. The lifecycle test should check that the terminate notification alone gets the journal posted, with no manual Communicate call.